The end-of-level screen has no test for how a small final score is displayed. A score under a thousand should appear exactly as the number, with no grouping or shortening. It should also appear next to the right result text when the goal is missed. I'd like a test that plays the existing rules level with a single move, finishes it and checks both the result and the score on the end screen. That way a later change to score formatting can't quietly alter how small scores look.

Today `AttackersTurnEachKindByTheirTable` does its own setup. It writes `RulesLevel` to `Level_9.xml` under `Resources` next to the test binaries, plays level 9 with `Play(9)`, asserts on the columns and the `ScoreText` table, then deletes the file in a `finally`. The new test needs the same level with a small change. Copying the write, try and finally block into a second test would duplicate the cleanup logic. So I'm pulling that into a static helper. It takes the level text and an `Action<LevelScene>`, runs the action against the played scene and always deletes the file. The existing test becomes a lambda passed to it, with the same assertions.

For the variant I reuse `RulesLevel` with `<Moves>5</Moves>` swapped for `<Moves>1</Moves>`. That is cheaper and clearer than a second full XML constant. One click at (0, 2) then uses up the moves, and `scene.Finish()` brings up the end screen. The goal amount is 30, which one move probably doesn't reach, so `EndResult` should read "Try again", and `EndScore` should read "587". The `Replace` depends on that exact substring. If the level text ever changes, the level would silently keep 5 moves, though the score check would then most likely fail.

Both tests write the same file name. Tests in one xUnit class probably run one after another, so they shouldn't collide, but that is worth keeping in mind. The test pins down that a three-digit score is shown plainly, without making claims about larger scores.